Several test classes each carry their own private copy of the same helper that runs SQL on the company database and returns the first column of the first row. The copies have already drifted apart. Test code should share one query helper so checks behave the same everywhere.

Three test classes each define a private CALLAZA_m_Value. It gets a Recordset from callaza_i_clsFixture.CALLAZA_p_AddOn.CALLAZA_p_SboCompany, runs the query, and returns "" on EoF or else the first field of the first row. The copies are not identical. One uses Convert.ToString on the field value and two call .Value.ToString(). Those behave differently if the value is null: Convert.ToString gives back an empty string and .ToString() throws. Every class already has the fixture, and the fixture already owns the add-on and the company connection, so I'll put one public method there. That beats a static utility class, which would need the company passed in every time.

I'll keep the Convert.ToString form because it doesn't throw on a null value. The test classes then call callaza_i_clsFixture.CALLAZA_m_Value and drop their private copies. Other test files probably have the same helper and still need a look. The behaviour to keep is an empty string when the query gives no row, and otherwise the first column of the first row.